The calibration form's code is hard to follow because of unclear and misspelled names. The worker thread that runs calibration read, write and stop is called `Task1`, which says nothing about its job next to `TaskTesterPresent` and `TaskK`. The constructor takes the main form as `frm1`, and a layout height local is spelled `heidth`. Related classes have the same problem: `frm1` parameters, stopwatches named like timeout values, `Data1`, and a `Cerf` certificate argument. I want names that say what each thing is, so the calibration code can be read and maintained safely. The form should behave exactly as it does now.

In FormCalibration, a public `Thread Task1` field holds the calibration worker. The start button and the load path, when `_isDeviceFound` is true, set it to `ProcessReadCalibration`. The write path sets it to `ProcessWriteCalibration`, but only when `Calibration.Data.VuCalibrationRecord.InputParams()` returns 0. The closing handler takes `cCalibration.cProtocol.locker`, aborts the thread if it is not null, and then reuses the same field for `ProcessStopCalibration`. All of these set `ThreadPriority.AboveNormal`. The constructor takes the main form as `frm1` and stores it in `parent`. The layout code keeps a local `heidth` of 250. That value sets the minimum height of `groupBox_Tacho` and `groupBox1`, and twice that value sets `groupBox2`.

The code works. The trouble is that the names hide what things are. `Task1` sits beside `TaskTesterPresent` and `TaskK`, and only the first of these gives no hint of its role. Since the field always carries the read, write or stop work, `TaskCalibration` names what it is. `frm1` becomes `formMain`, in line with its type, `FormMain`. `heidth` is just a misspelling of `height`.

The code hints at another approach: three separate fields for read, write and stop. I am not doing that. The closing handler counts on a single field. It aborts whatever calibration work is running, whichever of the three it is, and then puts the stop thread in its place. Splitting the field would force that handler to check several threads, and it would change behavior. So this stays a rename only, with the same assignments, priorities and conditions as before.

`Task1` is public, so code outside this form may use it. I still need to look at every place it is used. The compiler will catch any reference I miss, but it is better to find them on purpose. The constructor parameter is internal to the method unless a caller passes `frm1:` as a named argument. I need to check the places where the form is created, in case one does. `heidth` is a local, so renaming it affects nothing outside the method. The keep-alive logic stays the same: it starts `TaskTesterPresent` only when it is null or not alive, and the load path checks only for null.

I am doing the same cleanup in related classes so the naming is consistent. In `cProtocolCalibrationFile`, the `frm1` parameter becomes `formCalibration`. In the protocol frame code, the stopwatches named `Timeout` and `Timeout1` become `Timer`. This matters most in the receive routine, where the stopwatch sat right next to a `Timeout` limit, so `Timeout1.ElapsedMilliseconds < Timeout` compared two things with nearly the same name. In `LogData`, `Data1` becomes `Hex`, and the smart-card wrapper's `Cerf` becomes `Cert`. Each of these names is local to its method, so in those files the renames stay inside one method each.

No new behavior needs a test. What a check should confirm is that nothing changed. With a device present, opening the form starts a read at once. The start button disables itself and reads again. A write starts only when input validation returns 0. Closing during work aborts the calibration thread and launches the stop thread. The group boxes keep their 250 and 500 pixel minimum heights. A clean build of the whole project shows that no outside code still uses `Task1` or the old parameter names.